CommandExecutor's DataSource can only be read, so pointing an existing executor at a different data source means throwing the executor away and building a new one. Callers want to switch its data source in place and keep reusing the same executor.

Right now CommandExecutor keeps one connection and one command alive from construction until Dispose. Each Execute opens and closes that connection but keeps the objects. DataSource only has a getter over _dsData. That is consistent today, because the data source can never change. If I just let callers assign _dsData, though, the cached connection and command would still point at the old source. The next Execute would quietly run against the wrong database.

So the setter first calls CommandDestroy, which already exists for teardown, and then stores the new value. The connection and command are probably rebuilt lazily on the next Execute, but I should check that the Execute path recreates them when they are null after CommandDestroy. I compare with object.Equals, so assigning the same source, or null to null, keeps the live objects instead of needlessly tearing them down. If DataSource overrides Equals, an equal but distinct instance also counts as unchanged, and I should confirm that this is what we want. I also update the class summary to mention the new teardown point.

Tests should pin down three things. Assigning a different source makes the next Execute hit that source. Assigning an equal source keeps the existing connection. Setting the source after execution, and again before Dispose, does not throw.